When a checkout bill is split into its main bill and its food bill (the "F" bill), or merged back, the bill amounts ignore line discounts. A room rent of 1000 with a 10% discount is counted at 1000, although its GST is worked out on 900. The bill amount and its taxes then disagree, and they also disagree with what a bill repost produces for the same bill. The Bill Split/Merge menu is being made available to users, so the split and merged bills should carry the discounted amounts, consistent with their taxes and with reposting.

There are three places that total the live transactions of a registration from FO_Bill_Trn, all filtered on Status<>'C' and reg_No. The first, in the split, sums the non-food rows into ds1. The second sums the Food & Beverage rows into ds2 before those rows are moved to the F bill. The third, probably in the merge, sums every row. Each one sums CGST, SGST, IGST and Cess as stored, and takes the amount as a plain sum(Amount). The guards then read each total into a double and leave it at 0 when the SUM comes back NULL.

The problem is the amount column. Tax is charged on the discounted amount, and the tax columns already hold those figures. sum(Amount), however, is the gross before the Disc percentage on each row is taken off. So any bill with a discounted line ends up with an amount that does not match its own taxes. As I understand BillRepost, it reads the amount less its Disc percentage, which would mean reposting the same bill gives a different figure. I still need to confirm that against BillRepost itself.

The fix is to sum Amount-Amount*Disc/100 in all three queries, written the same way BillRepost writes it so that the two give the same result. Another option is to skip these totals and run a repost on each resulting bill. That changes the flow of the split, where the food rows have to move before BillRepost(BillNo) runs, and the merge path would need the same treatment. A third option is to fetch the rows and apply the discount in C#, but that only adds code for what the SQL already does. Changing only the expression keeps everything else as it is: the reg_No filters, the food and non-food split, and the NULL guards. I will extend the existing comment on the first query so it says the amounts are net of Disc.

There are two edge cases to check. If Disc can be NULL on some rows, Amount*Disc/100 is NULL and that row drops out of the SUM entirely rather than counting in full. I need to look at the column definition, or at how BillRepost handles a NULL Disc, before relying on this. If Amount and Disc are integer columns, the division truncates. Multiplying before dividing limits the loss, and matching BillRepost keeps the rounding consistent either way. When no rows match, the SUM is still NULL and the guard still leaves the total at 0.

A test should start with a guest in house whose room rent is 1000 less 10% and who has a 500 restaurant charge, with GST at 12 on the discounted amount. After the split, the main bill's Amount should be 900 and the F bill's 500, each matching its CGST and SGST. After the merge, the single bill should come back to 1400. The test should also check that repeating the split or merge and then reposting does not change these figures.